When a PSD frame starts left of or above the canvas, the importer's auto-crop sizes the result wrongly. It searches the frame's own pixel area instead of the part that actually lands on the canvas, and it ignores the shift. The cropped bitmap ends up larger than its visible content, or it misses content. Cropping must reflect what is visible after the frame is positioned.

The crop routine scans bitmap `b` from `h - 1`/`w - 1` down to 0 to find `xMin` and `yMin`, one past the right-most and lowest opaque pixels. It then allocates a `bmp` of exactly `xMin` by `yMin` and draws `b` at the negative `ix`/`iy` offsets. The scan works in `b`'s own coordinates, but the drawing shifts everything by `ix`/`iy`. So a pixel at `b` column x lands at x + ix. The new bitmap is therefore too large by the offset. The scan also looks at columns and rows that fall off the canvas and skips ones that land on it.

I keep the two-pass structure and move only the bounds. Both passes now run over the window that maps onto the `w`×`h` area, from `w - 1 - ix` down to `-ix` and from `h - 1 - iy` down to `-iy`. The second pass still starts at `xMin - 1`, which is already in `b` coordinates, but stops at `-ix`. The allocation becomes `xMin + ix` by `yMin + iy`. `xMin` and `yMin` stay in source coordinates, so the draw call needs no change. Going by the comment, `ix`/`iy` are meant to be zero or negative. A positive value would make `GetPixel` read negative coordinates, so the callers need checking. I also want to confirm that the empty-frame check before the crop still catches the case where nothing opaque is found, because then `xMin + ix` could be zero or negative. A test should crop a frame with negative offsets and opaque pixels near the far edges, then check the output size and that pixel (0,0) lines up.